Inline expressions cannot use live device values today. A formula can only contain literal numbers. Users want to write a bracketed reference such as "[DEVNAME.ID@FG]" in an expression and have it evaluate to that bit's current value. That way, config formulas can depend on register contents.

InlineFunction.Translate(expr) evaluates a plain expression string, so a bracketed reference in it would simply fail to parse. This static class does not know anything about devices or bits. The device-data side does, and it can probably turn "DEVNAME.ID@FG" into a value, perhaps through the new bit value helpers. So I'll expose a settable static Func<string, object> that the data layer fills in. I'll also add an overload Translate(expr, resolveReferences) that first substitutes every "[...]" with the resolver's result and then calls the existing Translate. I'm keeping the old Translate(string) untouched so current callers don't suddenly have brackets interpreted.

For the edge cases: a null expr or an unset resolver skips substitution. The reference text inside the brackets is trimmed. In nested brackets only the innermost pair matches, because the pattern excludes '[' and ']'. Values must be formatted with InvariantCulture so decimals keep '.'. An unresolvable reference should throw from the resolver and not be silently dropped. Tests should pin down substitution of a numeric and a double value under a comma-decimal culture, the resolver-null passthrough, and the exception propagating. Callers like the DAC control configs still need to be checked for where they should opt in.